The using directives in this ApertureCommands file, and in sibling files, have drifted. Several namespaces are imported that nothing in the file uses, and some references no longer match the current namespace and member names. The code should compile cleanly without dead imports.

This file opens with a block of using directives. Three of them look unused now: Priteza.Datamodel.Priteza.Datamodel.IDM.Equipment.Hardware.Connectors, Priteza.Framework.Library and Priteza.MathExt. They probably became stale as the datamodel moved under the Priteza.Datamodel.Priteza.Datamodel prefix and connector types were reorganized. Leaving them in adds noise and can break the build once those namespaces disappear or are renamed. The other imports here are still needed: IDM, Enums, Equipment, Framework.Command, Sanitary.IDM, and the Geom2D and Geom3D namespaces.

I am only deleting the three imports. I am not adding replacements, because I expect the types this file needs to resolve through the namespaces it already imports. I still need to confirm that with a build. If nothing in the file used those namespaces, removing them is pure cleanup. The same sweep touches other files. Some switch from the old PritezaDatamodel prefix to the new one, and some adopt renamed members such as IDMTypeKeys.Worktop, WallCabinet, IDMEquipmentTypes.Dishwasher and Arc2DType.Open. The test here is a successful compile.